The Center shell's main page no longer builds against the shared models library. Its references to application types, license status values, message box kinds and component types use member names that the shared enums no longer have. The Profile Manager module hosted inside Center is also never given a reference to the Center shell as its master parent. The loading popup is opened without being told which application it belongs to. The main page should compile again and load its localization and loading screen correctly. Profile Manager, like the other hosted modules, should be able to reach the shell.

The main page constructor registers itself as the master parent for Center, MediaManagement and Explorer. It then subscribes to the desktop service and requests localization messages. Both the request key and the user state are `PrintApplicationType.Center`. The `Localization` property and the completion handler store and read the resulting dictionary under that same key. `CheckLicense` compares the incoming status against `LicenseStatusMessage.OK` and shows a session-expired or unknown-error box using `MessageBoxType.YesOnly` and `MessageBoxType.OKOnly`. The loading counter reports completion with `ComponentType.Master`. None of these members match the shared enums any more, so the file no longer compiles.

The real cause is a rename in the shared enums. The application type for this shell is now `PrintCenter`. Explorer, Editor, media and profiles are `PrintExplorer`, `PrintEditor`, `MediaManager` and `ProfileManager`. The status value the code treats as success is now `UserAutentecatedAndLogged`. That spelling is odd, but it is the existing member name, so I use it as is rather than introduce an alias. The message box kinds I was using seem to have gone. `Info` is probably the right replacement for both informational boxes, which only need to be acknowledged and then call `MessageClose`. I should confirm this against the enum. For the loading popup, `Default` appears to replace `Master` as the component type the shell reports.

I could add compatibility aliases to the enums so old names keep working. But other Center files are moving to the new names as well: the App startup module list, the toolboxes' `Localization` getters, and the application launcher switch. Mixing two sets of names for the same value would make dictionary keys easy to get wrong. So I rename every use in this file. The import for the EventArgs namespace and the `Size` alias look unused after this, so I drop them to keep the file clean. I still need to check that nothing else in the file relies on them.

The key point is that localization is a dictionary keyed by application type. The toolboxes look up their strings under `PrintCenter`, so this page must both request and `Localizations.Add` under exactly that key. Otherwise every toolbox silently falls back to empty captions. The user-state check in the completion handler must use the same value as the async call's state argument, or the handler ignores the response. Calling `Add` twice for the same key would throw, but the handler only runs for a single request here, so that should stay as it is.

Two gaps also need closing. App startup now adds `ProfileManager` to the loaded modules and sets that module's current user and loading localization. The module also needs `ProfileManager.Classes.GlobalValues.MasterParent` set here, alongside the other modules. The loading popup probably picks its localized strings by application type, so I set `loadingPopup.PrintApplicationType` to `PrintCenter` before `Open` is called with the app settings. Other Center files, and probably Profile Manager, still need a look for remaining old names.

A test should check three things. First, after the localization request completes, `Localization` returns the stored dictionary and the logout button and home tab headers are filled in. Second, a non-success status shows exactly one message box, because `sessionExpired` blocks a second one. Third, when `loadingCount` drops to zero or below, the popup receives the finished report. It is also worth asserting that Profile Manager's master parent is the main page once it has been constructed.